Some names in the button input code say the wrong thing. In InputManager, AddToList and RemoveFromList take a GameObject but call the parameter nameToAdd and nameToRemove. In ChangeSpriteButtonStates, the handler and flags for the hover event are named as if a button were pressed. The names should match what the code does, so it is easier to read and maintain, and behaviour should stay exactly the same.

AddToList takes a GameObject. It records that object's name in currentButtons every time it is called. Then it loops over activeButtons and returns early if the same object is already there, and otherwise appends it. RemoveFromList simply removes the object from activeButtons. A parameter called nameToAdd suggests a string, and that invites mixing up the two lists: one holds names, the other holds objects. I am renaming the parameters to buttonToAdd and buttonToRemove. I am not changing the method signatures or what they do, because callers probably depend on the current behaviour of taking a GameObject.

In ChangeSpriteButtonStates, the method subscribed to onButtonHover is called ButtonPressed, and its flags are buttonPressedScale and buttonPressedSprite. These names describe hover, not press, so I am renaming all of them. The unsubscribe in OnDestroy has to use the new handler name, or it would refer to a method that no longer exists and the class would not compile. Since nothing changes in behaviour, a test only needs to confirm the build still compiles and that hovering still changes the sprite and scale as before.